The market page alerts each pass an empty callback just to show a message. These appear on a transport error, on a failed result (showing failMsg) and on timeout. This is noise that hides intent. The alerts should read as plain message-only calls and behave exactly as before.

In the market page's fetch flow there are three places that raise an alert inside CatSystem.DoUi, and each passes a no-op lambda as the second argument to CatSystem.Alert. The three places are the transport-error branch, the branch that shows result.failMsg, and the TimeOut handler built with CatNet.DefaultTimeOut. The empty lambda does nothing, so it only clutters the call. I switch these to the single-argument form of CatSystem.Alert. I probably need to confirm first that such an overload exists, or that the callback parameter is optional. I also need to check that passing no callback behaves the same as an empty one and does not, for example, trip a null check.

I leave the DoUi wrapping and the messages untouched, including "获取集市数据失败，请稍后重试". A test should pin down that each of the three paths still shows its alert with the same text. It should also check that dismissing the alert causes no error.